The sensor settings page hard-codes its own limits: how many detection regions there can be, how many points a region can have, the allowed detection interval range, the clear-after range, and the pre-roll and post-roll bounds for clips. These numbers are a second copy of rules that the detection and clip definitions already own. If those rules change, the dropdowns and region editor can drift from them, offering values that get rejected or hiding ones that are allowed. The page's limits should come from the same place as the rules they reflect, so the UI always matches what is accepted.

Right now SensorSettings declares MaxRegions as 8 and MaxRegionPoints as 32, and the choice builders filter on literal bounds. IntervalChoices keeps values from 1 to 3600. ClearChoices keeps 5 to 86400. ClipPreChoices keeps 0 to 30 and also requires that the value plus 5 fits within ClipMaxSeconds. ClipPostChoices keeps 5 to 300 and requires that detClipPre plus the value fits within ClipMaxSeconds. The 5 in the pre-roll check is really the minimum post-roll, but nothing in the code says so. These numbers describe rules that belong to the detection and clip definitions, and the page carries its own copies of them.

I'll point everything at DetectionSpec and ClipSpec. The two private constants stay, so existing uses in the region editor need no edits, but they take their values from DetectionSpec.MaxRegions and DetectionSpec.MaxRegionPoints. The interval and clear-after filters use DetectionSpec's min and max members, and the clip filters use ClipSpec.MaxPreRollSeconds, MinPostRollSeconds and MaxPostRollSeconds. Naming MinPostRollSeconds in the pre-roll check makes it clear why the room left for post-roll matters. ScheduleSettings gets the same treatment: its maxlength attributes read ScheduleService.MaxNameLength and MaxDescriptionLength instead of 100 and 500.

The score clamp to 5 and 99 stays a literal for now. I need to check whether a matching spec member exists before touching it. The base arrays also stay page-level, because they are presentation presets and not rules. ClipMaxSeconds is left alone. I still need to confirm that every spec member I'm referencing exists with the values the page used: 8, 32, 1, 3600, 5, 86400, 30, 5 and 300. If any differ, the dropdowns will change in ways I should notice. MaxRegions and MaxRegionPoints have to be compile-time constants to initialise const fields, so that needs checking too.

A test should render the choice lists and confirm they match the spec bounds. The stored value should still appear when it is inside the range and be dropped when it is outside. Pre-roll choices should leave room for the minimum post-roll under ClipMaxSeconds. Where feasible, the test should also confirm that the region editor caps regions and points at the spec values.